The settings view model stores the chosen display language in a private field whose name is misspelled as "Langauge". This makes the code harder to search and read. The field name should be spelled correctly. The behaviour of the selected display language setting must not change.

The private field _selectedDisplayLangauge backs the SelectedDisplayLanguage property. The getter returns the field. If the field is null, it falls back to _languageUtilities.GetSupportedCulture for CultureInfo.CurrentUICulture. The setter compares the field with the new value using Equals. Only when they differ does it assign the value, raise OnPropertyChanged for SelectedDisplayLanguage, and set Modified to true. The only problem is the misspelling, which stops anyone searching for "Language" from finding the field.

I am renaming the field to _selectedDisplayLanguage at its declaration and at every use in the getter and setter. The public property name is already spelled correctly, so bindings and other callers are not affected. Because the field is private, nothing outside the class should depend on it. I should still check quickly that nothing in the rest of the class, such as load or save code, uses the old name. A test that sets a language and checks both the property-changed notification and the Modified flag would confirm the behaviour is unchanged.